The form designer's rendering code is hard to read and maintain because of misspelled and meaningless names. A column check is spelled "Colmun", the flag for required-field validators is spelled "Requred", and locals like `tblTabl`, `d`, `rs` and `rl` say nothing about what they hold. The same problem appears in neighbouring designer files. The goal is to rename these identifiers so they are spelled correctly and describe their purpose. Rendered forms, the row and column manager buttons, the required-field note and page scripts must behave exactly as they do now.

This file builds the designer view of a form. It renders a "move to page" table with one inner table per page. It lays out the cells of the current page and adds a row/column manager button beside each column and row. It prints a note when a required field is present and finally generates page scripts into `phForm`. The logic is fine. What gets in the way is the naming. `IsColmunEmpty` is misspelled. `_hasRequredFieldValidators` is misspelled. The per-page inner table is called `tblTabl`, the page scripts dictionary is just `d`, and the two counters in the manager loops are `rs` and `rl`.

Those two counters need the most care, because their meaning is only clear from how they are used. In both the column loop, which runs up to `TableColumns`, and the row loop, which runs up to `TableRows`, `rs` is reset to 0. When the current index is empty, `rs` is set to that index. An inner loop then starts at `rs` and increments `rl` for each consecutive empty column or row until it reaches a non-empty one. `rl` then becomes the last argument of `ShowRowColCont`. So `rs` is the first empty position and `rl` is how many contiguous empty positions can be deleted from there. I'll call them `firstEmpty` and `maxDelete`. `tblTabl` becomes `tblPage` because it is the table for one page. `d` becomes `pageScripts`, the value `Utility.GetPageScriptsDictionary()` returns and passes to `GeneratePageScripts`.

The two loops are nearly identical, and I could pull the empty-run counting into a helper. I'm choosing not to for now. A pure rename carries almost no risk of changing behaviour, and a restructuring would deserve its own review. The format strings for `OnClientClick` stay exactly as they are, including the `15 -` and `200 -` offsets. Only the variable that feeds the last placeholder is renamed, so the client-side call is unchanged.

Some of these names are not local. `_hasRequredFieldValidators` is declared as a private field in another partial piece of the class and set to true in a different file when a `RequiredFieldValidator` child is found. Both places have to be renamed together with the check here, or the build breaks. `IsColmunEmpty` is defined somewhere else too. I still need to find its definition and every other caller and rename them all to `IsColumnEmpty`, probably next to `IsRowEmpty`. I'm doing the same kind of cleanup in neighbouring designer files. That covers `oFormDetails` to `oNewLoc` in the row and column managers, `formInfo` to `controlInfo`, `m` to `mappings`, and `ruleFound` to `mappingFound` in the field-mapping predicate.

One of those neighbouring renames is riskier: the protected `lblAboutQquery` field becomes `lblAboutQuery`. Protected control fields like that are usually wired to a control ID in markup, so the markup ID probably has to change as well. I still need to check that so the field isn't left null at runtime.

Since nothing should change in behaviour, the main check is that the solution compiles with every reference updated. On top of that, for a page with trailing empty columns and rows, the rendered manager buttons should emit the same `ShowRowColCont` arguments as before, including the delete count. A form containing a required field should still show the bottom note, and one without should not. The move-to-page table should still render one hidden row per non-current page with the same `page` IDs. The page scripts should still be generated with partial rendering taken from the Dispatcher control.